When the storage migration is interrupted while it is joining a file's chunks back together, the next run cannot finish that file. The partly joined destination file already exists, and the next run fails on it, so the chunks stay behind. A resumed run should complete the join and leave the file whole, with no leftover chunk files. Until then, one badly timed power loss blocks the migration.

When the chunks are joined, the destination comes from GetDestFileForChunk(chunks[0]) and is opened with FileMode.CreateNew, which throws if the file exists. Chunks are written from the highest index down, and the destination is never deleted or truncated. So a run that dies partway through the join leaves a destination holding some bytes, and every later run throws at that open. I don't want to delete the partial file and start again, because the code avoids exactly that on purpose. Opening with FileMode.Append keeps what is already there, and the remaining chunks then add their bytes after it. A chunk that was only partly appended when the run died still needs a look, to see how the next run treats it.

The existing-chunk lookup also matters more now that runs resume. It matches any file whose name merely contains ".hunk" and contains the migrated file's name, so a chunk of a different file with a similar name could be counted. I'll require EndsWith(".hunk") and compare GetDestFileForChunk(f) with migratedFile exactly. The test should throw from MigrationUpdateEvent partway through joining, using small buffer and chunk sizes, then run a fresh migrator. It should assert the target file's bytes equal the source and that no .hunk files remain.